The HKRelevance control holds three news lists, one on each of the company news, finance news and latest news tabs, but they are named newsList1, newsList2 and newsList3. Nothing in those names says which tab or news kind each list serves. Code that routes NewsKind values, reads the selected news line or clears the lists is easy to get wrong: you have to look up which number means which tab. Please give the three lists names that say what they hold, with the same behaviour and layout as today.

Right now the designer code creates three NewsList instances as newsList1, newsList2 and newsList3. It adds them to pageComNews ("公司新闻"), pageFinanceNews ("财经新闻") and pageNews ("最新新闻"), and wires each one's VisibleItemCountChanged, NewsKindClick and NewsTitleClick events to handlers named after the numbered field. In the control's code, ResponseNews sends NewsKind.All to newsList3, CompanyNews to newsList1 and FinanceNews to newsList2. SelectedNewsLine reads newsList3, SelectedFNewsLine reads newsList2 and SelectedCNewsLine reads newsList1. The mapping works, but it lives only in the reader's head and in the Chinese tab captions.

That is the whole problem: the numbering carries no meaning. Anyone touching OnGoodsChanged, NewsRemoveAll or the visible-count property has to cross-check which list sits on which page. The comment on the visible-count property already has to spell out that it counts only the company list. I want each name to state its role: comNewsList, financeNewsList and latestNewsList. The first two follow the page names pageComNews and pageFinanceNews. "latest" matches the tab caption better than "all", even though it carries NewsKind.All.

I could leave the fields alone and add comments, or only rename the code-behind references through local aliases. Both keep the designer out of step with the code and add noise. A true rename of the field, its Name string and its event handlers keeps the designer and the code consistent. Someone opening the form designer then sees the same names in the properties grid. Property values stay as they are: colours, font, Dock, ItemHeight, Size, the TabIndex values and ValueMember/DisplayMember. Only identifiers change.

Several other places have to move together. The field declarations at the bottom of the designer class change. The three Name assignments change to match, since the designer serializes them. The nine handler references now point to comNewsList_*, financeNewsList_* and latestNewsList_*, so the handler methods themselves must be renamed in the code-behind, or the build breaks. Those methods still need a look to confirm they exist under the old names and carry no hidden cross-wiring. In the code-behind, every use needs updating: the GotFocus subscriptions, the three Selected*NewsLine getters, the visible-count getter, OnGoodsChanged, NewsRemoveAll and the branches of ResponseNews. I also need to search for anything that looks the controls up by their Name string, or for a .resx entry keyed on the old names. Both would probably be missed by the compiler.

For edge cases, the main risk is swapping two lists during the rename, especially 1↔2 in places that touch only two lists. I'll map every reference by its current number rather than by guessing from context. That way the company list still gets Goods and the GotFocus hookup, and NewsKind.All still lands on the latest tab. Clearing paths, both the null m_News branch and the branch where no tab page is selected, must still null all three lists.

A test should pin down that behaviour is unchanged. After delivering news of each NewsKind, the matching tab's list holds that kind's items. SelectedCNewsLine, SelectedFNewsLine and SelectedNewsLine each return the selection from the company, finance and latest lists respectively. Assigning Goods propagates to the company and finance lists. Clearing news empties all three. A clean build also confirms that every renamed handler is present.